Locating the repository root fails when the test program runs from somewhere other than inside the repo tree, such as a separate output folder or a test runner's temp directory. GameHost.Repo should still find the folder holding src/Assets/Resources there, so the data tests can load game assets.

Today Repo() starts from two places, AppContext.BaseDirectory and the current working directory. From each it walks up the parent chain until it finds a directory that contains src/Assets/Resources. If neither start lies under the repo, it throws DirectoryNotFoundException. Test hosts often copy or shadow the assembly elsewhere and set their own working directory, so both walks can miss. I don't want to rely on an environment variable the runner may not pass. Instead I'll have the build stamp the repo location into the assembly as AssemblyMetadataAttribute with key "Repo" and use it as a third start. The first two stay ahead of it, so a checked-out copy still wins.

The lookup uses First, so it throws if the attribute is missing. That means the project file needs an AssemblyMetadata item keyed "Repo", and I still need to confirm that it is there. A test should run from a folder outside the repo and check that Repo() still resolves. For example, the DataTests cases that start a TestGame.